Moving items between folders can delete the source even when nothing arrived safely in the target. This happens when reading the serialized items back into the target fails or returns no result. It also happens when serialization gives back nothing usable, and that case can crash the move. A move should delete the source only when internalization clearly succeeded with no locked targets. In every other case it should report failure and leave the source untouched.

Inside the transaction, serializeResult is assigned whatever RequestForExternalize returns. If that is null, the next access to serializeResult.MovedItems.Count throws. MovedItems itself could also be null. Once items are serialized, the code reads the temporary file back. The comment says the cast yields null when the returned result is not the expected type, so deserializeResult can be null even after serialization ran. The guard before deletion only blocks the move when deserializeResult is non-null and has locked targets, or when nothing was serialized. A null deserializeResult, or one whose IsSuccess is false, slips through, and the source gets deleted even though the target may hold nothing.

I'll fall back to a fresh SerializeResult when the call returns null, and read MovedItems with null-conditional access in both places. The guard becomes fail-closed: a null result, a result that is not successful, locked targets, or zero moved items all skip deletion and take the existing "Move not successful" path. I'm keeping the guard check instead of throwing, so the audit message and the user-facing message stay the same. Tests should cover a null result from RequestForExternalize, a null MovedItems, a failed cast to null, a result with IsSuccess false, and the normal success path. In each failure case the source must remain and the failure message must be set.